Suppressing first-chance exception tracking does not work. Code wrapped in NoFirstChanceTracking() still has its exceptions recorded, because the counter is never checked when an exception is recorded, and the doc comment says so openly. While any suppression scope is active, no exception should be recorded. Separately, formatting a stack frame throws when the frame has no method or the method has no declaring type, and it should not.

At present NoFirstChanceTracking() maintains _noFirstChanceTrackingCount, but CurrentDomain_FirstChanceException never reads it. It only filters on the NRefactory source and on interface names containing INonTrackedException. So the suppression API has no effect, and the summary comment even says so. The fix is an early return at the top of the handler whenever the counter is above zero, using Volatile.Read. The counter is probably changed with Interlocked from many threads, and the handler runs on whatever thread threw. Because the count is process-wide, a suppression scope on one thread also hides exceptions thrown on other threads at the same time. I accept that as the meaning of the API. I'll reword the comment to say nothing is recorded while the count is above zero. The sibling implementation needs the same check, using Thread.VolatileRead.

The frame formatter dereferences f.GetMethod() and method.DeclaringType without checking for null. Both can be null, for example for dynamic methods or frames whose method cannot be resolved. A formatter that throws inside diagnostic code is bad, so I'll fall back to "?" in those cases. Tests should check that nothing enters _recentExceptions inside a suppression scope and that recording resumes once the scope is disposed. They should also check that a frame with a null method or a null declaring type formats without throwing.